In the Encore.BL.Security code, a couple of local variables have cryptic names: `i` holds the current user's identity and `mc` holds the password format validator. These names make the code harder to read and review. Give them descriptive names without changing any behaviour.

GetCurrentUserId casts Thread.CurrentPrincipal.Identity to EncoreIdentity, stores it in a local called `i`, and returns its UserId. In the password-change path, a PasswordFormatValidator sits in a local called `mc` and then validates newPassword into results. Neither name says what the variable holds. `i` reads like a loop counter, and `mc` gives no hint of its purpose, which is unclear. I will rename them to `identity` and `pwdFormatVal`, names that match the types they hold.

This is purely a local rename, so the cast, the returned UserId, the Validate call and its arguments, and the later check that newPassword equals newPasswordConfirm all stay the same. Both variables are locals, so no other code can depend on their names and nothing else needs to change. No new test is needed. The existing tests for getting the current user ID and for password validation should still pass unchanged.